Work orders raised from routing stages do not build against the enums the rest of the code base uses. Both places that turn stage data into an indent set the indent nature and the material line's link type through names that do not match the indent module's own. I want in-house stages to produce in-house production indents and both subcontract location kinds to produce job-work indents, with the generated detail line carrying "no link". The stored numbers must be ones the indent screens and reports already understand, so raised work orders read correctly downstream.

There are two near-identical blocks in this class that walk `StageDatas` and build an `IndentDTO` per stage. Each branches on `StageDatas[i].LocationType`. For an in-house stage it sets the transaction class to `WorkOrderForInHouse`, uses `inhousebiz`, and casts `IndentNatures.WorkOrder` into `IndentNature`. For `SubconInHouse` or `SubconOutSide` it sets `WorkOrderForSubcontract`, uses `subconbiz`, and casts `IndentNatures.Subcontract`. The single `IndentDetailDTO` it then builds, with slot number 1 and `MMDetailId` -1, takes its `LinkTypeId` from `LinkType.Other`.

The problem is the vocabulary. `IndentNatures` and `LinkType` are not the names the indent module works with. The module's nature enum is `IndentNature`, whose members are `InHouseProduction` and `JobWork`, and its link enum is `CustomCode.Indent.LinkTypes`, which has `None`. Whatever integers the old names resolved to, they are not guaranteed to line up with what the indent side writes and reads. The stage location enum now lives in `TalraVia.Enum`, so this file needs that namespace imported for `LocationType` to resolve. `IndentNature` probably lives there too, but I still need to check where it is declared.

I could add alias enums called `IndentNatures` and `LinkType` so the existing lines keep compiling. I won't. That would create a second numbering that can drift from the real one, and these values are persisted as plain ints. It is better to point straight at the indent module's enums. For the link type I'll use the fully qualified `CustomCode.Indent.LinkTypes.None` rather than another using. A `LinkTypes` or `LinkType` name may well exist in more than one imported namespace, and qualifying it avoids any ambiguity. I'll import `TalraVia.Enum` once at the top.

Both blocks have to change in the same way, otherwise the two entry points would stamp different natures on the same kind of stage. The stage's `LocationType` can also be 3, which means the stage raises no order. In that case neither branch fires, and this change doesn't touch how that value is handled. The other assignments stay as they are: `OUId`, `ChangeReasonId`, `ItemId`, `SKUId` and `RoutingId`. Once the build is clean, I should look for other files still using the old names.

A test should run each of the two paths with three stages: one `InHouse`, one `SubconInHouse` and one `SubconOutSide`. It should check that the in-house indent gets `WorkOrderForInHouse`, `inhousebiz` and the integer of `IndentNature.InHouseProduction`. It should check that both subcontract kinds get `WorkOrderForSubcontract`, `subconbiz` and the integer of `IndentNature.JobWork`. It should also check that the first detail line's `LinkTypeId` equals `(int)CustomCode.Indent.LinkTypes.None`. Comparing against the enum casts rather than hard-coded numbers keeps the test tied to the indent module's definitions.